The pattern generator editor still calls the package-creation helper with two trailing numeric arguments that are always zero. The helper's signature is being trimmed. The box, extra box and pallet package definitions should build against the slimmer signature and produce the same pattern output as before.

In the editor, the box, the extra box and the pallet are each created through the pattern file helper. Each call passes the case or pallet length, width and height, then three literal zeros. The resulting ID is handed to CommandSetBoxPackage or CommandSetPalletPackage. The helper no longer takes two of those trailing parameters, so these three call sites no longer match. They were only ever passing zero, so dropping the two extra arguments and keeping the final zero loses no information here. I could add an overload that accepts the old argument count, but that would keep dead parameters alive for no caller that needs them.

Other callers of the same helper, elsewhere in the project, probably need the same adjustment, and I still need to look for them. I also need to confirm which parameters were dropped, so the remaining zero still lands in the intended slot. A test should generate a pattern with a box, an extra box and a pallet. It should check that the written package definitions keep the same dimensions and that the IDs reach the set-package commands unchanged.